The tables code under Quest.Toad.SqlServer.Trl.Tables still imports namespaces it no longer uses: Cmn, Controls.GridAdv, Shell, Shell.Grid and TrlExplorer. This adds clutter and ties the file to modules it does not need. It should import only what it uses, and it must still build and behave the same.

The file's using block still pulls in Quest.Toad.Cmn, Quest.Toad.Controls.GridAdv, Quest.Toad.Shell, Quest.Toad.Shell.Grid and Quest.Toad.TrlExplorer. Probably nothing in this file resolves a type through them any more. Directives like these hide the file's real dependencies and make it harder to tell which layers the tables Trl code depends on. A neighbouring file that uses Quest.Toad.SqlServer.Trl.Tables carries the same kind of leftover imports: Cmn, Connections, Controls.GridAdv and Shell. I'm trimming that one in the same pass.

I'm only deleting directives, not rewriting any references, so there is no behaviour to change. The risk is an extension method or a type that resolves silently through one of these namespaces. I still need to check that no name in the file becomes unresolved or ambiguous. The remaining imports such as Norlera, Db, Editor, Filter, Trl, Util and FastData stay. No new test applies. A clean build, and existing tests for the tables node passing unchanged, are what confirm it.